The report tests currently build their .MRT templates from hand-written XML strings: a minimal StiReport with one data source and one page. That does not exercise the templates we actually ship, such as run/BON.MRT. The tests should run against the delivered templates, so that migration and output behaviour is checked on real files.

Right now the helper that prepares a template writes a tiny StiReport string. It has a Dictionary with a Csv DataSource "BonRg" (CodePage 1252), a single "Bonnummer" column, and Page1 with MarginLeft "0.3". The assertions follow that stub. The foreign file is expected to keep its one column, and bon1 is checked by its MarginLeft value. Passing under those conditions says little about whether the shipped BON.MRT is handled. I want the helper to copy the delivered template from the Reports folder under _vorher, which is where run/BON.MRT ends up in the test directory. I would rather use the real file than grow the inline XML, because the inline version would only drift from what we ship.

The expectations have to change with it. Going by the current setup, the foreign copy probably ends up with no column at all, so it should expect 0. The page check should use an attribute the real file is sure to have, which is Name "Page1". The bon files still need 3 columns after migration. The output test's helper needs the same copy approach. Its case without a BonRg source needs a shipped template that lacks BonRg, and DA4_Bediener.mrt fits. I still need to check that these files are actually copied into the test output directory.